Several nested helper classes inside GameHud carry numbered method names such as Whisper5, Whisper2, Whisper3, Whisper4, Rank2 and BringToFront2. The numbers mean nothing and make the code harder to read and search. Each should carry its plain name, with behaviour unchanged.

The player context menu helper exposes Whisper5, which calls Hud.OpenWhisper(PlayerName, true). The menu-building code registers it with menu.AddItem("Fısılda", menu.Whisper5). Other nested classes have the same pattern: the friend-request and party-member entries have Whisper2, Whisper3 and Whisper4, all calling WhisperTo. A search helper has Rank2, and a window class has BringToFront2. Each method sits in its own nested type, so the plain names can't collide. The suffixes look like leftovers from treating them all as one namespace, and they have no meaning.

I'll rename each method to its bare name and update every call or subscription site in the same pass. The "Fısılda" registration is one. The other renamed methods are probably wired up as callbacks or event handlers elsewhere, and I still need to check those. A rename like this only has to compile. There's no behaviour to test beyond confirming that the whisper menu item still opens the whisper box for the selected player.